A folder's Properties dialog lists its schedule rules, but the list only allows adding, removing and reordering them. A rule's start time, whether it runs daily, weekly or monthly, which days it uses, and whether it repeats during the day cannot be set there. The selected rule should be editable right in the dialog, with its row updating as it is edited. Cancel must leave the saved rule unchanged, OK must store it, and the settings must look the same after the app is restarted. The dialog must still fit all its controls.

The schedule list in the folder dialog is a grid with Add, Remove, Up and Down buttons. It works on copies of the rules and hands them back through GetEntries(). Nothing in it edits a rule's fields, so a new rule keeps its defaults. The control's grid fills most of its height. The existing test only checks that the schedules control lies inside the dialog's client area and that each child lies inside the control, allowing one pixel of slack for Mono's font scaling.

I am adding editing controls under the grid for the selected rule: start time, frequency, days, a repeat checkbox, and repeat-every and repeat-until times. To make room, the grid gets shorter. The layout test is still needed because the new controls are placed inside the same control, so its bounds check now covers them. The second test needs the same sequence: register a handler for the dialog, fetch m_pnlSchedules, then click Properties on the row. I am moving that sequence into a small helper that hands the dialog and the panel to a callback, and the layout test will use it too.

The new test seeds the folder with one rule starting at 06:00 and saves its serialized form. It then opens the dialog twice, once finishing with btnCancel and once with btnOk, and makes the same edits both times. That tests the copy-on-edit behaviour: after Cancel the rule must still serialize exactly as before. Each edit is checked against the grid row straight away, so it is visible that a change reaches both the selected rule and its row. The test relies on the first row being selected and shown when the dialog opens. I need to make sure the control does that and does not wait for a click.

Several edge cases need checks. Switching frequency has to rebuild the days list. The weekly days are indexed by DayOfWeek, so the list probably starts on Sunday. The monthly days are indexed as day minus one. After switching from weekly to monthly, the Monday check must not remain, so the expected detail is only "5,20". Checking day 9 and then unchecking it confirms that unchecking removes a day. Turning repeat on and setting its times must change the description text and the tooltip on the value cell. Those strings come from UiText helpers, some of which have unclear names. I will build the expected text from those helpers and not write the wording by hand.

The persistence part stops the home without the flag that is passed at the end of other tests, starts it again, and takes the only group from CacheManager.Sources. It then reads the panel back: 07:30, frequency index 2, days "5,20", repeat on, every 2 hours, until 18:00. Comparing all six values as one object array gives a single failure message that shows every field.

The control has one hazard to watch. Filling the editor controls for the shown rule fires their change events. The rule being shown has to be cleared during the fill, so loading a rule is not taken as an edit. The frequency handler also shows the rule again to refresh the days list. Beyond that, saving and loading the repeat settings and day lists in the rule's serialized form probably needs a look. The restart check depends on it.